The integration tests cannot build the data that the job, time-card, tool and report pages need. A test either depends on whatever rows already sit in the database or inserts them by hand, and the rows left behind by one test can collide with another's. I want each test to create its own client, a time-and-material job with named tasks, and a tool, all with names that do not clash. A test should also be able to log finished work for an employee through the real manual-entry page and get back the record it created. That lets these pages be tested reliably.

The shared test helpers already give me a `Store` with `Rows` and `Scalar` for parameterised SQL. Browser sessions can `Post` and read the redirect target through `Browser.Location`. Nothing yet builds the business records the controllers work on. Several behaviours depend on such records: task filtering in `GetTasksByJobID`, the job-detail query that joins `JobDetails` to `TaskLogs`, the approval status text in the report controller, and the inventory-number check when creating a tool. I want one small static set of builders, kept next to `Store`, so every test sets up its own world in a line or two.

Isolation matters first. I give every client, job name, job number and tool serial a suffix of eight hex characters from a fresh Guid. Rows from earlier runs then never match what a test looks for, and no cleanup pass is needed. Inventory numbers have to be numeric and unique, because the tool controller rejects an existing one with its "Inventry number already exist" message. So I take `COALESCE(MAX(InventryNumber),1000) + 1`, which also works on an empty table.

To get the new ids I read `MAX(...)` right after each insert. `LAST_INSERT_ID()` would be tighter, but `Store` probably opens a separate connection per call, and that function only sees the caller's own connection. `MAX` is correct as long as tests do not insert into the same tables at the same moment. I still need to confirm the test runner does not run these tests in parallel. The client row comes first because the job stores both the client's name and its `ClientID`. The job is type 1, "Time and Material", with non-zero time and material summary costs and an end date 30 days out. Each task name given becomes a task row on that job, with the other columns filled with defaults. All rows are created by user 4. I assume that user is a seeded account that the pages accept; I should check that.

For logged work I deliberately do not insert `JobDetails` rows directly. The employee session posts a multipart form to `/TimeCard/TimeCardManualEntry` with the job type, job, task, task name, start and end as "yyyy-MM-dd HH:mm", and coordinates. This exercises the controller's own writes, including whatever it puts into `TaskLogs`, which the repaired join now matches on `JobDetailID = TaskLogID`. The helper asserts that the redirect location mentions `SuccessMessage`, so a failed save breaks the test at setup and not somewhere confusing later. It then returns the newest `JobDetailID` for that job and task.

Other pieces change alongside this. `TasksModel` gains `Equals` and `GetHashCode` based on `TaskID`, so the `Except` in `GetTasksByJobID` really drops tasks that are already logged. Pending reports now test for `Approval == 0`. Tool creation redirects with an `Erromsg` parameter, and file paths use forward slashes. The SMTP host and port and the PDF service address move into settings.

The tests built on these helpers should pin down a few things. After an employee logs one of two tasks, only the other task is offered for that job. A fresh manual entry reports as "Pending". The job-detail lookup returns the start and end of that entry, not of another log by the same user. A duplicate inventory number brings the error message back on the create-tool page.